When this wrapper sets up its domain context for a fiscal restaurant receipt, the cashier recorded can be the one from the object's stored state rather than the cashier the current call resolved. The receipt and its messages should carry the current cashier's identity, with ID and name belonging together.

In this method, a `DomainCommon` is built from the session, area, system, workday, print manager, receipt data holder and cash profile. For the cashier it takes `this.CashierID` but the local `cashierName`. So the name comes from the current call and the ID comes from instance state. That state may be stale, unset, or a different person from the one whose name is passed. The `RestaurantReceipt` built right after from that `DomainCommon` would then be tied to a mismatched cashier. A local `cashierID` is already in scope next to `cashierName`, probably resolved by the same code before the early `return false` checks.

The fix is to pass the local `cashierID`, so ID and name always come from the same source. I will not write the local back into `this.CashierID` first. Other code may rely on that property, and I have not checked that. The rest of the call stays as it is: the argument order, the trailing `true`, and the `MessageEvent` hookup. I still need to check whether any other construction in the file mixes the property with the local in the same way. A test should set `this.CashierID` and the local to different values, then check that the `DomainCommon` it gets holds the local ID paired with its name.